Deleting a product by an id that no longer exists crashes the app, and so does editing a product that has since been removed. The product repository should handle a missing product quietly instead of throwing. Along the way, it should stop leaving a database context open.

In the product repository, the delete method looks up the product with entity.Products.Find(id) and passes the result straight to Remove. Find returns null when no row matches, and Remove(null) throws. That happens on a stale link, a double submit, or when two admins act at once. The edit path has the same flaw: it calls Find(product.Id) and then assigns Title, CategoryId, Description and the rest on the result, so a missing row gives a NullReferenceException. I'll guard both lookups. Delete simply skips Remove when nothing is found. Edit returns early, since there is nothing to update and no good way to create the row. The admin repository gets the same guards, so the two stay consistent.

The constructor builds a Database1Entities7 that it never uses and never closes. I'll dispose it at once. Dropping it entirely would also work, but it may be there on purpose to warm up the context, so I'll keep the construction. Tests should cover three cases: deleting an unknown id throws nothing and changes nothing, editing an unknown id throws nothing and adds no row, and delete and edit on existing products still behave as before.